Splitting a reversed clip in the timeline gives the wrong source ranges. The head and tail each show the wrong part of the source media. Because a reversed clip plays its window backwards, the split should keep playback unchanged, with no jump or repeated frames at the cut.

At the moment the split computes headToTailDelta as the timeline offset times effSpeed. The tail's source start is advanced by that amount, and the head keeps the original SourceStartTime. That is right for forward playback, where the head covers the start of the source window. A reversed clip plays from the window's end backwards, so the head on the timeline actually covers the source's end. Splitting it the forward way swaps which source material each piece shows. For a reversed clip I want the head to cover the last part of the window. So the head's start moves forward by the tail's source length, which is (originalDuration − offset) × effSpeed. The tail keeps the original start.

I express this by making headToTailDelta negative and subtracting it from clipToSplit.SourceStartTime. The tail's start still comes from the head's start plus the delta, so the tail lands back on the original start, and I avoid a second separate branch further down. This reasoning assumes the tail is built as the head's start plus the delta after this point, which still needs a check. The existing effSpeed fallback for a Speed of zero or below still applies.

A test should split a reversed clip at a non-midpoint offset with Speed ≠ 1. It should assert the head's source start is original + (duration − offset)·speed and the tail's start is the original. The forward case should stay unchanged.